When a button is tapped again while an earlier tap is still running, the rejected tap still schedules the debounce flag to reset. That can re-enable the button early, before the accepted tap's command has finished. Only the accepted tap should re-enable it.

TapCommand guards on `_canExecute`: the accepted tap sets it false, captures `_ogColor`, runs the animation and command, and then the `finally` block waits 500 ms on `Task.Run` before setting `_canExecute` back to true. That `finally` runs for every tap, including ones rejected because `_canExecute` was already false. So a second tap arriving during a long command still starts its own 500 ms reset. That reset flips the flag true while the first command may still be in flight, which reopens the guard and lets a third tap slip through.

The fix is to record, in a local `acquired`, whether this call took the lock, and to reset only when it did. I keep the reset in `finally` so an exception in the command still releases the button. I also keep the 500 ms delay and comment wording aligned. A test should fire a tap during a slow command, then check that `_canExecute` stays false until the first tap's own delay ends.